On the first page, the declarant's displayed name is wrong when the declarant is an individual and the other contact is also marked as an individual. The other contact's first and last names replace the declarant's own. The page should always show the declarant's own name whenever the declarant is an individual.

Today FirstPageViewModel builds firstName and lastName from two independent checks. If decl.IsIndividual is set, it takes decl.Individual's names. Then, if decl.IsOtherIndividual is set, it takes decl.OtherIndividual's names, which overwrites the first result. The existing comment even admits the overwrite. The flaw is that IsOtherIndividual describes only what kind of contact the other party is, not who the declarant is. So it should never override an individual declarant. Making the second check an else branch gives the declarant's own names priority. It still falls back to OtherIndividual when the declarant is not an individual. I also rewrite the comment to say so.

Edge cases: when neither flag is set, both names stay empty as before. Null names still become empty strings. Other code that reads these two flags should probably get a check for the same double-flag assumption. A test should set both flags with different names and assert the page shows the Individual names. A second case should set only IsOtherIndividual and assert it still uses OtherIndividual's names.